The code that clears an alarm's stored properties when that alarm is removed from a tag picks the alarm by comparing it against each alarm field, and every comparison is forced through an object cast. This is noisy and hides whether the alarm type's own equality is used. The comparisons should read plainly, while each alarm still clears exactly its own property-key range.

Right now the method returns early when alarm is null. It then compares alarm against _limitAlarmLoLo, _limitAlarmLo, _limitAlarmHi, _limitAlarmHiHi, _deviationAlarm, _freezeAlarm, _watchdogAlarm and _enumerationAlarm. Each comparison casts alarm to object first, which forces a plain reference comparison. It then calls RemoveProperty for every key from first to last, for example 12 to 22 for LoLo and 117 to 127 for enumeration. An alarm that matches none of the fields returns without removing anything. The casts make sense if the parameter's static type and the field types have no direct == between them.

I'm dropping the casts and leaving the key ranges, the null guard and the fall-through return as they are. I still need to check whether the alarm types define their own == operator. If they do, the comparison stops being strictly by reference, and two distinct but equal alarms could then match the wrong branch. A test should remove each alarm in turn and confirm that exactly its key range disappears. It should also confirm that an alarm the tag does not own leaves every property in place.